The main window's code is hard to read for anyone new to it. Many comments end in bare issue numbers such as "(#23)" or "(issue #170)", which tell a reader nothing without the tracker. Several names also mislead. ShortFolder's length limit is called `room`, although rooms are a real concept in this same class. A width variable is plural, and a flag meaning "context is long" is called `changed`. The 6000-character "long context" threshold is written out by hand in more than one place. I want the comments and names to say what they mean, with no change in behaviour.

This is a tidy-up of the main form's code, not a behaviour fix. The comments already explain the reasons behind each decision in plain words: why an untouched discussion leaves no file, why rooms live beside the transcript, why a long folder name gets cut from the middle. The trailing "(#167)", "(issue #45)" and similar references add nothing a reader can use. They only send the reader to a tracker. I remove them and keep each sentence intact, rejoining wrapped lines where a reference sat in the middle. The comment on rooms is one example: it mentioned issues #23 and #27 between "first line" and "so".

ShortFolder takes `int room = 32` and compares both the whole path and each shortened candidate against it. Here "room" means available space. But this class also has RoomsFile, RoomStore and `_symposium.Rooms`, so a reader can easily take the parameter for something to do with discussion rooms. I rename it to `maxLength` in the signature and in both comparisons. The logic stays as it is. The path is returned whole if it is at most the limit. Otherwise the tail is tried from index 2, or 1 for short paths, and the first candidate that fits wins. The fallback after the loop is unchanged too. Its comment still says "longer than the room allowed", which reads fine as ordinary English, so I leave that wording.

The same confusion shows up in the rail code in the other partial file. The rail width local is called `widths` but holds a single value. The flag for "context over the threshold" is called `changed`, which suggests something about edits. Because it drives both the "long" badge and the tip's warning, `longContext` is the honest name. `editable` actually gates Undo, so it becomes `undoable`. The list of rail sections is called `ghosts`, so it becomes `groups`. These names are local, so renaming them cannot affect anything outside their methods.

The 6000 threshold appears in the rail code and in the HTML page that describes the folder's context. If someone changes one copy and not the other, the badge and the page will disagree about when the context counts as long. I want a single named value. It belongs with the context form, since that is where the idea of a long context lives. Both uses will refer to it. I still need to check whether the context form itself compares against 6000 and should use the same name.

One risk is that ShortFolder is private and static, with an optional parameter. Any caller that passes the limit by name as `room:` would stop compiling after the rename. I need to search the partial class for named-argument calls and update them. Positional calls and calls that rely on the default are unaffected. The numeric comparisons keep their exact operators, `<=` in ShortFolder and `>` for the threshold, so where the boundary falls does not move.

Behaviour should be identical, so the tests pin down equivalence. A path whose length is exactly the limit comes back unchanged. A path one character longer gets shortened with the "…\" form. A path whose last part alone is too long gets the ellipsis-plus-last-part fallback. For the threshold, a context of exactly 6000 characters shows no "long" badge, and one of 6001 shows it, both on the rail and on the page.